Several identifiers in the story manager are misleading or unreadable. A method on the choices item is called ClearAndAllAnswers, which reads like a typo. A letter counter in the scene-file padding logic is named numOfAlfinChars. An array of scene file names split on '!' is named smtt. Anyone reading or calling this code has to guess what the names mean. The wanted outcome is clear, accurate names with unchanged behaviour, so the padding and scene lookup logic is easier to follow and maintain.

The method on the nested choices class only calls answers.Clear(), so ClearAndAllAnswers promises something it does not do. ClearAllAnswers says exactly what happens. The rename touches the method definition and the call site where an existing choices item is reset before its question and answers are set again. Other callers may exist elsewhere in the project, so I still need to search for them before renaming, or the build breaks.

In the scene-name padding, the counter holds the number of matches for the regex [a-zA-Z]. The surrounding comment already says letters are not counted toward the four characters. numOfLetters matches that comment, so I rename the variable in the count, the condition parameter.Length minus letters below 4, and the loop bound. I leave the arithmetic as it is, because "7b" must still become "0007b". In the level lookup, the result of splitting storyLevelXmls[i][j] on '!' is a list of alternative scene files, and each is compared to nextStoryXml to set choiceXmlIndex. sceneFiles describes that, and it is a local variable, so nothing else depends on the name. I considered tidying the padding loop as well, but I keep this to pure renames so the change is easy to review.

Nothing here should change behaviour. The existing checks still apply: "12" pads to "0012", "7b" pads to "0007b", and a '!'-separated entry still resolves the right index. The project should compile cleanly after the rename, with no leftover reference to the old method name.